When a delinquency run's criteria carry no run type (None), that None is recorded as the run type as-is. Such runs should be recorded as CheckState, the same as Internal runs, so that every run ends up with a meaningful run type.

SetRunType currently looks only at Internal. If DelinquencyRunCriteria.RunType is anything other than Internal, it returns that value unchanged, and only Internal becomes CheckState. So a run whose criteria never set a type carries None onward as its recorded type. That is probably not a state the downstream processing expects, because the generator and the new host jobs drive entry, advance and correspondence from the run type.

The simplest fix is to treat None the same way as Internal in the existing conditional and to update the doc comment to match. I am keeping the current pass-through for every other type instead of adding an explicit mapping or switch, so the explicit types behave exactly as before. I still need to check whether anything else reads the raw criteria RunType and assumes None never reaches it. A test should confirm three things: None yields CheckState, Internal still yields CheckState, and another type, for example CheckState itself, passes through unchanged.